In the new collection form, deleting the line just saved on a tab does not properly undo it. The wrong line can be targeted, and the form keeps its old running total, so the next save writes an inflated document total. Delete should remove that tab's line, and the total and balance should reflect it.

Saving a line goes through a Select over the payment kinds. Going by the comment I am adding, satir is meant to stay a base that the selected tab's index gets added to, because tahsilatSil and the list's edit add the index back when they locate a line. After the Select, satir probably already includes TabControl1.SelectedIndex, so Sil looks one tab further along and misses the line it should delete. Subtracting SelectedIndex right after the Select restores the base without touching each branch. I still need to check how the list's edit reads satir.

The second problem is in tahsilatSil. The delete rewrites the document's total from the lines that remain, but the form's toplamTahsilat keeps the old sum. The next save inserts or updates the account movement with that running toplamTahsilat, so it writes a total that still includes the deleted line. I could subtract the deleted amount on the form, but the stored total is the real value, so I read it back through cariHarOz(sira), element 4, before cariBakiyeGuncelle, and then recompute the balance. The doc comment has to change, since the movement amount no longer stays unchanged. A test should add 100, add a 50 card line, delete it, and expect 100 total and 900 balance. It should then re-add the 50 and expect 150 and 850.